The code that writes the log for an aborted shred run uses unclear local names. The captured timestamp is called `foo`, which says nothing about what it holds. The process that opens the finished log is called `Proc`, which is capitalised like a type or property rather than a local. The other log writers have the same problem, each with its own odd names. I want descriptive, consistently cased names throughout so the code is easier to read and review. Log content, file naming and the opening of the log must behave exactly as they do now.

This method builds the protocol for an aborted run. It captures `DateTime.Now` once into `foo` and uses that value three times. The date row in `protocol[4]` uses the colon format. The file name under `\Logs\FileLog` uses a hyphenated format, because colons cannot appear in Windows file names. If the name is already taken, the loop bumps `logNr` and builds `FileLog[n]` names until it finds a free one. Afterwards a `Process` named `Proc` starts the `.txt` path so the shell's associated viewer opens it, and then the process is disposed. None of this is wrong. The names are simply poor: `foo` hides that the value is the moment the log was written, and `Proc` breaks the camelCase convention for locals. I'll rename them to `now` and `process`.

The FileShredder log writer for finished runs, the FormatDrive log writer and the ShredderVolume code get the same treatment. FormatDrive's `dir`/`path_local` become `location`/`logDirectoryPath`, matching the names this file already uses. The process locals become `process` everywhere, and the system-drive locals become `systemDrive`. The near-identical path and collision logic across these writers invites a shared helper. I'm deliberately not extracting one here. That would change structure and risk subtly altering file names, and this pass should stay purely cosmetic so it is trivially reviewable.

The main thing to preserve is the single capture of the time. Both the header row and the file name must come from the same `now` value, so they cannot disagree across a second boundary. I won't introduce a second `DateTime.Now` call. Since only identifiers change, the build is the main check. A quick manual check or test should still confirm three things. An aborted run writes a log whose date row and file name carry the same timestamp. A second log in the same second still gets a bracketed counter name. The log still opens in the default viewer.